The About window builds the path to FTouchSL.exe from the assembly's CodeBase so it can read the version. CodeBase is a URI, so on the desktop or under mono that path is wrong. The version lookup, like the other places that find files beside the assembly, needs a real file-system folder.

The About constructor takes Assembly.GetExecutingAssembly().GetName().CodeBase, gets its directory, appends "FTouchSL.exe" and passes the result to FileVersionInfo.GetVersionInfo. CodeBase comes back in URI form with a "file:" scheme, so GetDirectoryName gives something GetVersionInfo cannot open outside the device runtime. Assembly.Location returns a plain path, so I use it here. I also update the comment, because it names CodeBase.

The same pattern shows up elsewhere: in the settings window's startup shortcut target, the QuickStart launcher, the settings export version line, the error log writer and the plugin folder scan. All of them switch to Location so the app resolves files the same way everywhere. Other uses of CodeBase in the project still need a look. A test should open About in a process under mono and check that it loads the version from the real FTouchSL.exe next to the assembly without throwing.